The three fighting scenes (the dungeon, the final boss's scene and the training arena) each repeat the same setup by hand: A*, plus the enemy data, spawn and environment managers with their enemy groups filled in. The copies already differ in ordering, so they can drift apart. The setup should live in one place that every fighting scene uses.

In FinalBossScene.Load I currently create A* and activate it. Then I create a "FinalBossManagers" object holding EnemyDataManager, EnemySpawnManager and EnvironmentManager, call EnemyGroups.Fill on its data manager, and activate it. DungeonScene and TrainingArena repeat the same steps under their own object names. DungeonScene also activates its managers only after building the boss lair, so the copies already differ. I'll move the whole sequence into EnemyGroups as one entry point that takes the object's name, and make Fill private. That keeps the groups filled before the manager wakes, since EnemyDataManager.Awake swaps the entries. A shared helper in SceneWiring was the other option, but EnemyGroups already owns the groups and the manager they go on.

This file then no longer needs its DungeonData and Enemies usings. Probably nothing else here uses them, but that still needs a check. In the dungeon, the managers now wake before the lair is created, so I need to confirm the lair doesn't depend on the old order. Tests should confirm that each scene still has an awake A* and managers object with its groups filled.